The commercialisation view-model, like several other view-models, decides behaviour by comparing IdTypeEntite against bare numbers such as 2, 4, 6, 7 and 10. Its comments repeat the same numbers, so nobody can tell which entity kinds they stand for without looking them up elsewhere. That makes the own-link rules and the related-list rules hard to review and easy to break. The wanted outcome is that every entity-type check and comment here names the entity kind it means (acteur juridique, departement editorial, marque, serie, enregistrement), with exactly the same behaviour as today.

Today the view-model hard-codes entity type ids. Save throws InvalidOperationException on the own-link branch when IdTypeEntite is 6. ReloadImplementation loads m_C14eLienPropreList only when the type is not 6. The switch then sets HasLienHeriteList, HasLienConsolideList and m_CanEditLienHeritage. Types 4 and 6 get both lists and editable inheritance. Type 7 gets only inherited links and keeps editing. Types 2 and 10 get neither list and no editing, and any other type makes the reload fail. The comments just restate the numbers, so the intent lives only in someone's memory of what 6 or 7 means.

The fix is to use the named entity-type constants under Constants.Global.TypeEntite: IdActeurJuridique, IdDepartementEditorial, IdMarque, IdSerie and IdEnregistrement. The neighbouring view-models get the same treatment in this change, so the whole codebase shares one vocabulary. I could instead add a local enum or private consts in this class. That would duplicate the mapping and could drift, so I won't. The constants must be compile-time constants for the switch case labels to compile. They probably are, but I need to check they are declared const and of a type that matches IdTypeEntite.

Each replacement must map to the exact number it replaces. The two spots that test for 6 must both become departement editorial, because the Save guard only makes sense paired with the skipped load in ReloadImplementation. I'll rewrite the comments in entity-kind terms without changing what they claim, including that unknown types still fail the reload. A test should pin down the switch outcome for each of the five types: the two list flags and whether inheritance is editable. It should also check that saving own links for a departement editorial still throws, and that an unsupported type still fails. If the tests use the constants too, they would pass even if a constant had the wrong value, so they should assert against the old literal values once to catch a mis-mapped constant.